In this receptor test branch, the Receptor control is looked up twice from the same form: once to read its optional points and again a few lines later to reach its data grid. The test should fetch the control once and reuse it. This keeps the branch easier to read and keeps all its checks and actions on the same control instance.

In the else branch, the test calls Ui.Get<Receptor>(f, "receptor") inline to read dtOptional.Rows. It then asserts the X,Y pairs and the OptionHeightTextBox text. After that it calls Ui.Get again to get r, which it uses for the ReceptorDataGridView lookup and the reflective CellContentClick invocation. Both lookups probably return the same control, but doing it twice is redundant. It also hides the fact that the point assertions and the delete action target one receptor.

I'll declare r once at the top of the branch, derive points from r.dtOptional, and drop the later declaration. Reusing the variable name means the rest of the branch, including the grid sort and the reflection call, stays as it is. Behaviour and assertions are unchanged, so no new test is needed. The existing checks still pin down the 100,100 and 140,100 points and the deletion of the top row after a descending sort by X.